On the info screen of the trade-fair app, mail addresses and phone numbers appear as plain text. This covers the imprint description and the press contact's phone and mail fields. Tapping them does nothing, although users expect them to open the mail app or the dialer, as they do in the original app. The text views should link mail addresses and phone numbers automatically. A tap should start a view intent with a mailto: or tel: URI. This should also work for an address embedded in longer text, such as the imprint description. The test should confirm these intents.

The info-screen test seeds the database with German and English rows for the Infoview, Imprint and Contact tables. It then walks through the three tabs and checks the rendered text. It also checks the tracking "hit: action" lines that come from the contact buttons ID_Button_Telefon and ID_Button_Email. Nothing in the test today looks at intents fired from the text views. I infer that the simulated TextView ignores the autoLink attribute that the layouts probably declare, so tapping the texts has no effect.

Autolinking has to be implemented in the view simulation, which lives in other files. One option is to hard-code taps on known fields, but that would not generalize. Honoring the layout's autoLink flags (email, phone, probably web and all) on any TextView is the approach that matches real Android behavior. The app's layouts stay untouched. When a view with autoLink is clicked, I scan its text for matches and fire a view intent that the harness prints as "intent: view <uri>". Whether the harness already prints intents in that form still needs a look.

Edge cases shape the test data. An address inside longer text must still be found, so I change the English imprint description to "Fair Ltd, mail@fair.example". The rendered-text assertion then expects the full string, which shows that linking does not alter the displayed text. Phone numbers need normalizing the way Android does it, stripping spaces from "+49 69 1" so the result is tel:+49691. The mail address is used as is, giving mailto:presse@tradefair.example. If a text holds several links, I need to decide which one a tap opens. For now, probably the first match.

The order of intents matters. The imprint tab is visited before the contact tab, and on the contact page the phone field comes before the mail field. The expected sequence is therefore mailto for the imprint, then tel, then mailto for the press contact. I assert the exact list of all "intent: " lines with Assert.Equal, so stray intents from unlinked views such as titles would fail the test.

I also need to confirm that the existing button hits still appear unchanged. Tapping the phone or mail text views must not be confused with the buttons. The list of action hits stays as is. The German rows must still never surface, so the DoesNotContain checks for "Presse" and "Über" remain. The later activity assertions skip the first two entries, so they should be unaffected as long as the intents do not start new activities in the simulation.

The test should pin down several things. Mail and phone autolinks each produce one intent in the order the tabs are visited. Phone numbers are normalized. Embedded addresses are detected. No further intents appear. The existing text and navigation assertions must keep passing.